When a general-journal-by-journal report is run for a selection that returns no records, it still goes on to render an empty report. It should stop instead and signal that there was no data, so the caller can tell the user rather than showing a blank page.

Right now the report wires up ReportStart, DataInitialize and ReportEnd. Nothing responds to the NoData event, so an empty data source falls through to normal rendering. The sibling journal report class has the same gap. The fix is a small NoData handler, hooked up next to the other event registrations in the initialization code. It calls Cancel() so rendering stops, and it sets IsNoData to true so whatever launches the report can check that flag. I'm putting this in the report's own event instead of having callers pre-count rows, because the report already knows when its query comes back empty. IsNoData is probably a property on a shared base class, and I still need to confirm that the callers actually read it after running the report.

ReportEnd clears objHeaderSubReport so the next run builds a fresh header. I need to check that a cancelled run still leaves that state clean. Both journal report variants get the identical handler. A test should run the report with an empty selection and assert that IsNoData ends up true and no pages are produced. It should also assert that a non-empty run leaves the flag false.